In the articles list, the Delete action does nothing except show a "Fonctionnalité à implémenter" message, so users can't remove obsolete articles. It should ask for confirmation, then delete the selected article and refresh the list, while leaving already saved invoices unchanged.

Today ActionSupprimer in the articles form only shows a placeholder message box. The database class has no way to delete an article, so I need a method there that issues a single parameterized DELETE on Articles by Id. It opens its own SQLiteConnection, the same way the class's other methods appear to. Invoice lines keep their own copy of designation, unit, price and rate. So a plain row delete leaves saved documents intact, and I don't need a cascade, a soft-delete flag, or a check for references. I'll record that reasoning in the method's doc comment.

On the form side, I take GetSelectedId and return early when it gives a negative value, meaning nothing is selected. I ask Yes/No, and only on Yes do I delete and call Charger with the current search text, so the user's filter survives the refresh. I should still check whether any foreign key from invoice lines points at Articles, because that could make the delete fail. A test should confirm that the article row is gone after deletion, that an existing invoice still shows its line with the same values, and that answering No leaves everything untouched.